A QUANOFEN3301 record that lists only two of its four channels, X and Y, and ends right after them, loses those channels' readings when parsed. The readings that are present should be kept, so partial records still show the vibration values they actually contain.

I need to look at how AnalysisHelper.GetModelBy3301 walks the channel blocks. Each block starts with a "Channel:" line, followed by arms, VLa, peak, awh4h and VLwh. My guess is that a block's values are only stored when something after it triggers the store, such as the next channel header, a fourth channel, or the Dose section that normally follows. A record whose text simply ends after Y would then leave X and Y unassigned, or only Y. The fix should store each reading as soon as its line is read, keyed by the current channel, and not rely on the next block or on all four channels being present. Missing channels must just stay unset.

The test should build the text with only X and Y blocks, no Dose header and nothing after Y's VLwh line. It should parse that with GetModelBy3301 into a fresh ResultModel and check that ArmsTX is "1.1" and ArmsTY is "2.1". The string building uses LINQ's Select, so the test file needs System.Linq. The existing four-channel cases in the other tests should still pass unchanged.